The skateboard controller's feel is set by bare numbers scattered through the riding, collision and animation code: turn speed, push acceleration, braking, rolling friction, pump boost, top speed, air spin, the wall-slam bail speed, the rider's collision radius and the contact gap, and the base flip duration. Tuning the board means hunting these down, and some values, like the rider radius and the contact gap, appear in several places that must stay equal. I want them to live in one named spot so they can be tuned safely, while the board behaves exactly as it does now.

Today the riding and collision code is driven by inline literals. On the ground, `_turn` eases toward the stick at 5 per second and the heading rotates at 140 degrees per second times `_turn`. Pushing accelerates at 4 with a strong forward stick or 2.4 otherwise, braking slows at 9, coasting loses 0.25, pumping on a slope adds 2.2, and speed is clamped to ±16. In the air the heading spins at 360 degrees per second of stick. The wall code casts a capsule of radius 0.25 with a 0.02 gap, bails above 11 m/s into a wall, and the depenetration step builds a probe and an overlap query, both also using 0.25. The flip rate logic falls back to a 0.5 s target for clips not ending in 2 or 3.

The problem is not a bug but tunability and consistency. Several of these values have to agree with each other. The radius appears in the move cast, on the probe collider and in the overlap query. If one is changed alone, the cast and the depenetration disagree about the rider's size, and the rider either clips into walls or gets shoved out every frame. The 0.02 gap appears three times in the slide loop: the cast distance, squaring up against the wall, and what is left of the step. If those drift apart, the rider jitters against walls. Giving each of these a single name removes that risk.

I'll add named class-level constants, probably grouped near the top of the class: FlipTime, TurnIn, TurnRate, PushAccel, Brake, Friction, Pump, MaxSpeed, AirSpin, BodyRadius, Skin and SlamSpeed. I'll give each one the literal it replaces, so behaviour is unchanged. Making them `const` rather than serialized fields keeps this a pure refactor. Serialized fields would pull in scene or prefab data, and the defaults could silently differ per instance. If live tuning is wanted later, it can be a separate step. The speed clamp becomes symmetric around MaxSpeed, which matches the current ±16.

I'm deliberately leaving some numbers inline for now, since they are secondary or tied to specific geometry: the 2.4 gentle-push rate, the bonk threshold of 3 m/s and its 0.4 s cooldown, the 0.7 and 0.6 flip targets, the normal slerp rate of 4, and the probe height of 1.7 with its 0.6 and 1.55 capsule offsets. I still need to check whether `Lo` and `Hi` bake in the radius or an offset derived from it. If they do, they should use BodyRadius too, or the cast capsule won't match. The flip comment still says "else 0.5 s". It stays correct only while FlipTime is 0.5, so I may reword it to refer to the constant.

Edge cases need care. The slam check is a strict greater-than, so an impact of exactly SlamSpeed does not bail, same as now. Ceilings still never bail because the `h.normal.y >= -0.5f` guard is unchanged. The flip rate still clamps to 1 for clips already shorter than the target.

Since this should be behaviour-neutral, the tests should pin the current numbers. An 0.8 s level-one flip should play at rate 1.6, and clips ending in 2 or 3 should still target 0.6 and 0.7 s. Speed should saturate at ±16 on a long downhill. A wall hit just above 11 m/s should bail while one at 11 should not. The move cast, probe radius and overlap radius should all report the same value. A quick ride against a wall would also confirm there is no new jitter from a mismatched gap.